When a new invoice is opened, typing a quantity or unit price in this bill control does not fill in the line amount. Users have to type amounts by hand. New invoices should get quantity × price amounts automatically, as intended, while viewed and reversal bills keep their entered amounts.

Today `TextBox_TextChanged` derives line amounts from `txt0SL` and `txt0DJ` only when `FP_TYPE` equals `FPBillType.Invoice`. The hosting form is being moved to a single small set of bill types: `New` for issuing, `Query` for viewing, and `ChongZhang` for reversals. That form sets its type to `New` when opening a new invoice, and that value probably reaches the control's `FP_TYPE`. So this per-control value is probably never matched, and the automatic amount calculation never runs.

I could keep `Invoice` and map it in the form, but every other bill control is being aligned to compare against `New`. One shared meaning is simpler than a separate value for each control. The guard and its comment should both name `New`. The `ChongZhang` and `Query` cases have to stay outside the guard, so reversal amounts loaded from the database are not recomputed and only the total is refreshed. The enum itself probably still needs a check that `New` exists and that the old values are no longer used. A test should set `FP_TYPE` to `New` and confirm that editing quantity or price updates the line amount. It should also confirm that under `ChongZhang` the amount stays as loaded while the total is still recomputed.